In BuyItem, the local variables holding the results of the Web_SendItem procedure call are named `state` and `temp`. These names hide which one is the procedure's return code and which is the out value. Readers should be able to tell at a glance, without changing behaviour.

BuyItem calls DbHelperSQL.RunProcedure for [MELLETIAMember].[dbo].Web_SendItem. The method's return value goes into `temp`, and the switch that picks the message reads `temp`. The out parameter lands in `state`, which nothing else uses. The comments beside the call already say that the procedure's return value picks the message: 0 means sent, 1 no such character, 2 no such item. The names don't say this, and `state` even sounds like the status code when it isn't. Going by how these helpers usually work, the out value is probably a rows-affected count. I should confirm that against RunProcedure's signature before naming it that way.

I'll rename `temp` to `returnValue` and `state` to `rowsAffected`. The switch then reads `returnValue`, and the case values and message strings stay exactly as they are. I'm renaming rather than dropping the out variable, because the call needs a target for it. A test should pin down the unchanged mapping from each return code to its message, including the generic failure for other codes.